The language menu has no Chinese option. Players can pick Spanish, Arabic, French or Japanese, but not Chinese, so in-game messages such as the logout confirmation cannot be shown in Chinese. Add Chinese to the menu and have choosing it switch the game's texts to Chinese.

In the Scenes setup, the LaungeMenu gets one button per entry in the `languages` array, placed at `i * 1.5f - 3`. Today that array lists Spanish, Arabic, French, Japanese and the back button, so there is no `Action_4Chinese` button even though SplashScreenManager already has an `Action_4Chinese` handler. That handler only hides the menu and never sets a language. The localization controller also has no Chinese entry in its enum and no Chinese strings. I insert "Action_4Chinese" between Arabic and French, which keeps the numbered names in order. Every later button moves one slot to the right, so the back button ends up further right. I should check that the layout still fits on screen.

Besides the button, I add Chinese to the Language enum and give every phrase in the Texts table a fifth string. I also make the handler set the current language. I need to check that the handler's `L_PRIDALIN.currentLanguage` reaches the controller's `CurrentLanguage`. In MenuTests, the test should press L, choose Chinese, log out, and check that PostingText reads "已成功退出登录".